When the operator presses Start in the robot start wizard's checklist, the robot start proceeds but the checklist window stays open. It should close as the start begins, so the operator is not left with an open checklist while the robot is already running.

Today the start button in the wizard view only runs its bound command. Nothing in the code-behind closes the window, and the only button-related handler, Button_PreviewMouseUp, just refocuses the view. So the checklist lingers after Start. The view model, RobotStartWizardViewModel, already has a Close method. I can call it from a Click handler on the start button by casting DataContext. That is the same pattern I'm using elsewhere for password boxes, where the view hands values to its view model directly. I'd rather not move closing into the start command itself, because that command probably serves more than this checklist.

One ordering point matters. The Click handler runs before the button's command, so Close happens first and the command still has to run correctly after the window closes. I'll need to look at whether the command depends on the view still being open. The XAML also has to wire Click to StartButtonClick, and the view model namespace needs a using. A test should confirm that pressing Start both closes the wizard and still starts the robot.